The Int15_CE tests carry their own hard-coded copy of the sample board, while the start command has its own sample board. The two can drift apart. The tests should use the same sample board as the start command, so one copy of that data serves both and the tests follow any change to it.

Right now Int15_CETests defines SampleBoard as six inline hex lines. The comment above it describes them: chip ID 7, sensor 41, CPU 403/8, serial 123456, the date 15.06.2009, an MSM board 1.2 with BIOS 3.4, a Geode LX and the watchdog. The start command uses its own sample board in stubs/board.txt. That leaves two copies of the same data, and if someone edits one, the tests quietly check different data from what the start command loads. I want to read SampleBoard from board.txt with File.ReadAllLines. I resolve the path against AppDomain.CurrentDomain.BaseDirectory instead of the working directory, because the test runner may start from some other directory.

This only works if board.txt is copied into the test output directory. I still need to check the test project file and add the stub as a content item if it isn't copied already. The tests that use SampleBoard should keep passing unchanged. That only holds if board.txt has the same six lines the inline array had, so I'll compare the two before I delete the array. Trailing blank lines in the file would become extra entries in the array, which is another thing to check.